When a pony is saved in another scene with a position far outside the playable area, such as a height of -10, loading home should still leave that away pony within a sensible height range rather than stranded off-screen. The pony-life tests should pin this down. Their descriptions should also match what each test now checks.

The loading test in PonyLifeTests saves a second pony whose Location is LootBoxScene, places the home pony, runs a frame and then checks positions. For the away pony it only asserts that EnableBody is false; its position is never looked at, and it keeps whatever Prefabs.NewPonyData gives it. So a saved position that is out of bounds would go unnoticed. I give the away pony a Y of -10, well below anything valid, and assert that PoniesManager.Instance.Ponies[1] ends up with a y inside -3.5 to 5. A range is better than an exact value, because it fixes the need (the pony lands somewhere usable) without tying the test to one placement rule. Whether the loading code already brings the pony into that range, or needs changing, is something I still have to check.

The rest is wording. The class summary should describe the file as it is now: one test per job of the pony's life, run through the example host's scenes. The talk-dialog test name should drop "Hiding", so it claims only that closing or sleeping ends the talk. Its body still needs a look to confirm that this matches what it actually exercises.